The factory methods that create the NFS-e envio and consulta services no longer compile. The model's web-service enums, TipoOperacao and TipoWebService, are now reached through ManagerNFSe.Modelo.Dto.WebService rather than a namespace of that name. Every factory signature must build again against the reorganized model, with no change in behaviour.

The factory for NovoEnvioLoteRps imports ManagerNFSe.Modelo.Dto.WebService as a namespace. It uses TipoOperacao and TipoWebService unqualified in its signature. In the reworked model, WebService under ManagerNFSe.Modelo.Dto is a type that holds these enums, not a namespace. A plain using directive cannot import a type, so the file stops compiling. The fix is a using static directive, which brings the nested enums into scope. The same swap is needed wherever the old namespace import appears: the cancelamento and consulta factories, the Ginfes sending and query classes, and the repository. The repository also imports Sistema, BancoDados, Emitente and Impressao the same way.

The TipoWebService parameter I spell out fully as Modelo.Dto.WebService.TipoWebService. With the static import alone, that simple name may still be ambiguous or resolve to something else. Qualifying it at the parameter avoids that, and callers are unaffected. TipoOperacao can stay unqualified. Other files need enum member renames, such as TipoOperacao.Homologacao, but this file only passes values through. A successful build of the whole project is the real check. A test could confirm that each factory still returns the expected implementation for each TipoWebService value.